When a master page template's file name has no lowercase ".master" in it, for example "Site.Master", the template listing fails. Building the thumbnail path throws an exception, and the background thumbnail generation fails the same way, with nothing caught. Templates should be listed and their thumbnails made no matter how the extension is capitalized. Any failure in background thumbnail generation should be logged, not left unhandled, so one odd template cannot break the page or the process.

Right now two places derive the thumbnail file name from the template name. One builds imageSrc while listing templates; the other builds outfile inside doTemplateThumbnail. Both do Name.Remove(Name.IndexOf(".master")). IndexOf there is case-sensitive and culture-aware. When the name has "Master" or ".MASTER", or no such suffix at all, IndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException. In the listing path that probably surfaces as a page error. doTemplateThumbnail takes an object argument, so it probably runs as a thread start. An exception that escapes it is unhandled on a worker thread and can take down the app domain.

I'll put the name logic in one small static helper, getThumbBaseName. It searches with StringComparison.OrdinalIgnoreCase, and if the suffix is missing it returns the name unchanged instead of throwing. I'll use it in both places so they can't drift apart again. A name with no suffix then gets "<name>.bmp", which is fine. The search also matches ".master" in the middle of a name and cuts everything after it. That matches the current behavior for lowercase names, so I keep it. I'll wrap the whole body of doTemplateThumbnail in try/catch and log through Trace.WriteLine with Resources.Messages.ThumbnailException, the same message the surrounding code already uses. I won't add a separate guard just for the Remove call: the bitmap rendering and file I/O can fail too. Tests should cover "A.master", "A.Master", "A.MASTER" and a name without the suffix, each giving the expected base name. They should also check that a throwing thumbnail job gets logged instead of propagating.